The algebra factory's piece-combining behaviour has no test coverage in the E2 subject tests. Players build parts by throwing pieces at each other. A throw that is too soft should do nothing. A hard throw should stick the piece on and add its value. No more than two non-negative pieces may combine, and a negative piece should flip the sign of the result. Because this is physics-driven gameplay, it is easy to break without anyone noticing. I want a test that checks these rules from start to finish: the value, the parenting, the kinematic state, the stick events and the translation key.

The test class already covers vending-machine-style subjects. It does this by building inactive GameObjects, wiring private fields through helpers like With and Wire, and then activating them. AlgebraPiece, FactoryPieceSticky and FactoryPieceStickable are not exercised by any test in this file. The combining logic lives in collision callbacks, so the way to test it is to send OnCollisionEnter with a handcrafted Collision. That means setting the collider, relativeVelocity and contacts myself instead of running real physics.

To keep the test readable I'll add a small factory, Piece(name, type, capability, sticky). It gives each piece a PhotonView with a fresh viewId, a Rigidbody, a BoxCollider, an Autohand Grabbable, and an AlgebraPiece with baseCapability and a negativeMaterial set. Sticky pieces get FactoryPieceSticky and ActivateSticky is called after activation. The target gets FactoryPieceStickable with its body wired and an OnStick UnityEvent, so the test can count stick events. The pieces probably reach into a LocalPlayerManager with hands during stick handling, so the test first builds one with watch, indicator and teleport-source fields and two VXRLHand instances. I'm inferring that dependency. If it turns out to be unnecessary, the setup can be trimmed later.

For the scenarios, the bolt has capability 1. A gear of 2 thrown at 0.5 should be rejected by the speed threshold, leaving 1. Thrown at 3 it should stick: the capability becomes 3, the gear is parented to the bolt and made kinematic, and LatestTranslationKey becomes "algebra_factory_upgrade_drive_stud". After two engine frames, EngineLoop.Run(2), the gear's FactoryPieceSticky component should be gone, so a combined piece can't keep capturing others. A hammer of 4 thrown hard must then be refused, because two non-negative pieces is the cap, and the capability stays 3. A Negative piece must still be accepted past that cap, flipping the capability to -3 and setting LatestPieceInverted.

The sticks counter should end at 2, once for the gear and once for the negative piece. That pins down that neither the soft throw nor the refused hammer fires OnStick. The exact speed cutoff between 0.5 and 3 is deliberately left unpinned, since the test only brackets it.

No production code changes. The test depends on field names reached by reflection: baseCapability, negativeMaterial, body, watchParent, watchSelectionIndicator and teleportSource. If any of them is renamed, the test will fail at setup rather than at an assertion.